If a second item purchase starts while the first is still in progress, the first purchase's result can reach the wrong callbacks or come back wrong. The first purchase should get its own answer, and the overlapping request should not disturb it.

Today `BuyConsumable` first stores `consumableDelegate`, `nonconsumableDelegate` and `failDelegate` from the new options. Only then does it reach `BuyProduct`, and that is where the `isPurchasing` guard returns early. So a second `BuyItem` made while the first is running is dropped, but only after it has already replaced the first purchase's delegates. Any other per-purchase state set before the guard is probably replaced too. When the native `OnProcessPurchaseCallback` for the first product arrives, it goes through the second caller's delegates.

My fix is to check `isPurchasing` at the very top of `BuyConsumable`, before anything is assigned, and to take the check out of `BuyProduct`. `BuyProduct` is probably reached only through `BuyConsumable`; I need to confirm that before dropping its check. For the test, I start two purchases of different items and answer only the first through the bridge. The collected results should then be exactly the first product ID. That proves the second request neither changed the answer nor added one of its own.